The logon reminder misbehaves. It is meant to appear when the PC was logged off overnight, meaning the last logoff and the following logon fall on different days and the machine stayed off for ten minutes or more. Today it depends on how the short date is formatted, can fire for the wrong gaps, and breaks when either time is missing or unreadable. The shutdown handler also reports "PC started" to the delivery service, which mislabels shutdowns in the reports. The event log lookups should also release their resources when they finish.

The startup path reads two strings, `logoff` and `logon`, and reports both to `ReportInstallResult`. It then decides whether to show `logonmessage`. It does this by comparing the first ten characters of each string, on the idea that those hold the date. That only holds when the short date format is exactly ten characters long. A format like "1/2/2024" puts part of the time into the comparison. A string shorter than ten characters makes `Substring` throw. The two lookup methods return `TimeGenerated.ToString()`, so the format follows the machine's culture, and this check is fragile on any machine where that culture differs.

Inside that check there are two more bugs. The gap is measured with `TimeSpan.Minutes`, which is only the minutes part (0–59) of the span, not the whole duration. A gap of one hour and five minutes reads as 5. The comparison is also `< 10`, which shows the reminder for short absences. The stated intent is the opposite: show it when the PC stayed logged off for ten minutes or more across midnight. So I want `TotalMinutes >= 10`.

I'll parse both strings first and compare the `DateTime.Date` values, not slices of text. That makes the day check independent of format. I'm using `TryParse`, not `Parse`, for a reason. If either lookup fails to produce a valid time, what it returns is probably not a date, and the reminder should simply be skipped rather than throw. Putting both `TryParse` calls and the date comparison in one condition short-circuits cleanly. It also leaves `logoffpc` and `logonpc` available for the duration check. Both strings come from `ToString()` in the current culture, and `TryParse` uses the current culture, so they round-trip on the same machine. I'll rewrite the comment above the check so it describes the new rule, not the ten-character assumption.

The shutdown handler stops `timer1`, reports to the service, and then warns the user about shutting down or logging off. Its report text says "PC started", which is plainly wrong for this path. I'll change it to "PC SHUT DOWN" so the service can tell shutdowns from startups. Whatever reads these reports on the service side may match on the old text. That needs a look, but the label was wrong either way.

Both event log readers create an `EventLog` and never dispose it. The object holds a handle to the System log and is created every time the form checks logon state. I'll wrap each one in a `using` block. The filtering and the returned value stay exactly as they are: Winlogon entries whose message contains "user log-on"/"user logon" or "user log-off"/"user logoff", and the last match taken. The `return` inside the `using` still disposes the log, and the surrounding else branch is untouched.

Tests should pin down several cases. Times on the same calendar day never show the reminder. Times on different days less than ten minutes apart, such as 23:55 to 00:02, do not show it. Different days exactly ten minutes or more apart do show it, including gaps longer than an hour, which the old `Minutes` check got wrong. An unparseable or empty string for either time skips the reminder without throwing. It is also worth running the date logic under a culture with a short date that is not ten characters long, such as "en-US" with a single-digit month, to confirm the behaviour no longer depends on the format. The shutdown report should carry "PC SHUT DOWN".